Importing an Interlis 2020 file fails when a media record has no file path. When OMM_FilePath is null on an observation media item, building the source file path throws a NullReferenceException, so the import aborts instead of handling that one record. A missing path should mean "the file sits directly in the import folder" and should be treated that way. The record would then be processed like any other, or skipped with the usual handling if the file is not there. The older Interlis import handler has the same problem and should behave the same.

Today each media loop in this handler builds sourceFileName by calling OMM_FilePath.TrimStart('\\', '/') and combining the result with fileInfo.DirectoryName and OMM_FileName. The trim exists so Path.Combine does not treat a leading slash as rooted and throw away the import folder. TrimStart is called on the property itself, so a media record with no relative path dereferences null and throws. Nothing catches this per item as far as I can tell, so one incomplete record stops the whole import. The same expression appears in every loop over NodeObservationMedias (and the first one over section media), in both the copy path and the IsInsideDirectory-guarded path.

The fix is to read a null OMM_FilePath as an empty string before trimming. Path.Combine of the directory and an empty string gives the directory back, so the file resolves directly in the import folder. That is the natural meaning of "no relative path." I could skip such records entirely instead, but that would drop media that really do sit next to the import file. Replacing the inline expression with a shared helper would also work, but a null-coalesce at each call site keeps the existing shape. The later steps stay as they are: the path is still cleared afterward, and the missing-file and IsInsideDirectory checks still run on the resolved name. The older Interlis handler repeats the same expressions and needs the same change, here written as ?.TrimStart ... ?? string.Empty.

A test should import a model whose media item has a null OMM_FilePath and whose file lies in the import folder. It should confirm that no exception occurs and that the file is found. A second case with a null path and no file should reach the existing missing-file handling, not crash.